Many of the stored-procedure result classes in the SecurityManager entity namespace repeat the same columns word for word. The privilege ID, name and code trio, the group ID and name pair, the user ID and name pair, and the privilege type ID and name are each declared again in several places. When a procedure's column changes, every copy has to be found and edited by hand, and they drift apart easily. I want each shared column set defined once. Every result type should keep its current name and expose the same properties as today, so that callers and tests keep working unchanged.

Right now every result class declares its own properties. Some classes are exact restatements of another class. spGroupSelectGroupMemberGroupsForGroupMaintenancePage_Result holds GroupID and GroupName, the same as GetInheritedGroups_Result. spGetPrivilegeTypeByName_Result holds PrivilegeTypeID and Name. GetUsersByPrivilegeID_Result holds UserID and UserName. spPrivilegeSelectByApplicationCodeUserID_Result holds PrivilegeID, Name and fdPrivilegeCode. Other classes repeat those same sets and add one or two columns of their own: GetApplicationPrivileges_Result adds ParentID, GetGroupsByPrivilegeID_Result adds ExplicitDenial, spPrivilegesFetchForUserMaintenanceByAppID_Result adds Granted, and the group-maintenance privileges result adds InGroup and a nullable ExplicitDenial.

I will have each duplicate derive from the class that already carries the shared columns and keep only its extra properties. The privilege results derive from spPrivilegeSelectByApplicationAndCode_Result. The group results derive from GetInheritedGroups_Result, the user result from spGroupSelectGroupMemberUsersForGroupMaintenancePage_Result, and the type result from GetPrivilegeTypes_Result. Before I rely on this, I need to check that each base really declares exactly the columns I am dropping, with the same types. That is probably true from the context, but it needs a look. One other option is to collapse the identical classes into one type and change the method signatures. That would rename types that callers and the generated context use, so inheritance is the less disruptive choice. A shared interface would still leave the property declarations duplicated.

The main risk is in materialization. Whatever fills these classes from reader rows must still set properties that are now inherited. A mapper that looks only at declared properties, or that maps by position, would break. The reason is that reflection lists a derived class's own properties before the inherited ones. I need to check how SecurityManagerEntities builds these objects. A second issue is that a derived result is now assignable to its base. Any code that tests with "is GetInheritedGroups_Result" or picks an overload by these types could now behave differently, so I will search for such checks. The header comment about what these classes are also goes, because it no longer says anything useful.

Elsewhere, the DA group transaction code declares loop variables with the explicit result types. Switching those to var removes its need for the Entity namespace import, and it no longer names these types. The test helpers are moving into a DatabaseTest base class at the same time, and I should keep them compiling against the BO calls.

The tests should pin down that each reshaped result still comes back fully populated. GetApplicationPrivileges should return the right PrivilegeID for an active application. FetchPrivilegeGroups should return GroupID together with ExplicitDenial. spFetchByApplicationAndCode should return a PrivilegeID, and null for an unknown code. GetprivilegeTypeByname should return the PrivilegeTypeID. The holding test should go through group inheritance, defaults and denial, which also covers the user-maintenance and group-maintenance privilege results. Taken together, these show that both the inherited columns and the extra ones still arrive.